GetMaxID on tbl_Matbooat throws when the table has no rows. The aggregate returns a single row holding a null max, and the conversion to a number fails. An empty table should give the same -1 sentinel that callers already get when no row comes back.

Right now GetMaxID runs "select max(id) as MaxID from tbl_Matbooat" through GetList. It returns -1 only if the dataset is null or the first table has zero rows. An aggregate without GROUP BY always yields one row, though, so the zero-row branch never fires on an empty table. That row's single cell is DBNull. Calling ToString on it gives an empty string, and Convert.ToInt64 throws on that. The doc comment even admits the failure.

I'll add a check on Rows[0][0] against DBNull.Value to the existing guard, so an empty table also returns -1. I could instead rewrite the SQL with ISNULL/COALESCE to some default. But that default would probably be 0 or -1 hidden in SQL, and keeping the sentinel logic in C# next to the other cases is clearer. The guard checks Rows.Count before indexing Rows[0], so it short-circuits safely. I'll also update the comment. A test should check that an empty table gives -1 and that a populated table gives the real max.